The grid helper that returns the business object under the mouse is hard to read. A variable named hitTest actually holds a client-space point, and the row cast goes through a pointless object step. It should read clearly while behaving exactly as before.

Right now the helper converts Control.MousePosition into grid-control coordinates with PointToClient. It stores that point in a variable called hitTest and passes it to CalcHitInfo. The name suggests a hit-test result, but the real hit info is the next variable, hitInfo. Naming the point clientPoint matches what PointToClient returns and removes the confusion. When hitInfo.InRow is true, the row from gridView.GetRow is cast to T through an extra (object) conversion. GetRow probably already returns object, so that intermediate cast does nothing, and a single (T) cast says the same thing. I want no behaviour change. It must still return default(T) outside a row and still throw InvalidCastException when the row is not a T. This fits the naming cleanup going on in other files, such as SaveTheThings and GetFileName.

I should confirm that GetRow's return type really is object before dropping the cast. If it returned something more specific, a direct cast to an unconstrained T might not compile. A test should pin three cases: the correct row object comes back when the point is inside a row, default(T) comes back elsewhere, and a row of the wrong type throws as before.